The champion behaviour tree classes hard-code action, decorator and context ids as bare integers: 10 for the context, 12, 14, 16, 18, 25 and 28 for actions, and 31 and 32 in places. Nothing ties these numbers to the enums in BLChampionBehavior. If those enums are reordered or extended, the trees will quietly dispatch to the wrong handler or fail. Reading the switches also means translating numbers by hand. The trees should refer to the library's named values, with no change in runtime behaviour. Dead or misleading leftovers in the dispatch code should be removed.

In this tree the constructor and Reset set ActiveContext to the literal 10. The SupportedActions array sa lists 12, 14, 16, 18, 25 and 28. TickAgent, ResetAgent and the three Set*Forward methods all switch on those same literals. Some neighbouring lines already use BLChampionBehavior.ActionType.Unknown and DecoratorType.Unknown, so the file mixes named and numeric ids. The only link between 12 and CheckAllyFullFlowerCount is the AIF/ATF/ARF field name inside each case. Nothing checks that mapping.

The real risk is drift. The ids come from the library's enums. Any renumbering there leaves every switch in this file pointing at the wrong action with no compiler complaint. I want each id spelled as a cast of the enum member: ContextType.Unknown for the context, and the six ActionType members for the actions, in the same order as today. The values stay the same as long as the enums match the current numbers, which they probably do since the field names line up. The alternative of keeping the numbers and adding comments still leaves nothing enforced, so I'm not going that way.

Every switch also carries explicit cases for 26 and 27. In TickAgent and the Set*Forward methods they sit directly above default, so they only fall into the invalid-id error or the false return. In ResetAgent they just break, and the switch has no default, so any unhandled id is already ignored there. The labels and their comments add nothing. They also suggest 26 and 27 mean something special, which is misleading once the cases carry names. Dropping them leaves behaviour identical: TickAgent still logs "Tree evaluation error: Invalid ID: " and returns Failure, Set*Forward still returns false, and ResetAgent still does nothing for those ids.

The composite tick methods declare `BehaveResult eval = 0;` before switching on idx0, idx3, idx7 and idx10. The comment above the first says every case assigns eval and the default returns early. Initialising to 0 hides that claim from the compiler. If a case ever forgot to assign, the result would silently be whatever 0 means. Leaving eval unassigned lets definite-assignment analysis enforce the invariant in all four places. If any default branch doesn't actually return, the build will tell me.

The same cleanup has to go into the sibling trees T1, T2 and T4 so they don't disagree. T1's sa list, T2's TickAgent/ResetAgent call sites, and T4's 21/30 cases and 31/32 sentinels all need converting. T4's redundant actionID local can go as well. Any other generated tree in the set still needs a look. The comment in Reset still says "10 is the same context value the constructor sets". That stays true only while ContextType.Unknown is 10, so I should check its wording.

A test should pin down the numbers, not the names. It should assert that the integers in SupportedActions are unchanged, and that ContextType.Unknown matches what ActiveContext held before, both after construction and after Reset. It should also show that a forward registered through SetInitForward, SetTickForward or SetResetForward for each supported action is the one invoked by TickAgent or ResetAgent for that id. Finally, 26, 27 and an out-of-range id should still get Failure from TickAgent, false from the setters, and a silent no-op from ResetAgent.